Several SOAP client proxies (the Partner client, the ClientSync `match` client, the SyncApi `match`/`command` client and others) declare their web methods without explicitly saying that they are document-style operations. They rely on whatever the SOAP runtime assumes by default. That makes message shape and method metadata depend on runtime defaults rather than on the proxy itself, and calls can fail or be encoded unexpectedly. Every proxied web method should explicitly state that it is a document-style SOAP operation, so requests are built consistently across all clients. Parameter names, headers and result element names must not change.

Each public method on this proxy forwards to `Call`, which hands the method name and arguments to `WebServiceHelper.InvokeCommon` together with `Invoke`. The SOAP runtime then looks up that method's metadata to build the request envelope. Today that metadata says only a few things: which header is attached (`SessionHeaderValue`), how the return element is named (`result`, nullable for `retrieve`), and how array and nullable parameters are named (`sObjectType`, `ids`, `sObjects`, `syncEntities`, and the nullable `modifiedSince`/`modifiedBefore`). Nothing on the method says what kind of SOAP operation it is.

So the binding style comes from defaults. I still need to check whether the proxy classes carry a class-level service attribute. If they don't, each method's style, SOAPAction and parameter wrapping come entirely from whatever the runtime assumes. That is the fragile part. A runtime that only builds its method table from methods explicitly marked as SOAP operations, or one whose defaults differ, will either not find the method by name or will produce an envelope the server doesn't expect.

I could put one service-level attribute on each proxy class instead, which is less typing. I'd rather mark every web method individually. That way each operation is self-describing, a newly added method visibly needs the same marking, and the approach doesn't depend on whether a given runtime honours the class-level default. I'll use the attribute without arguments, so Action, Use and ParameterStyle stay at their standard document-style values. That matches what the methods have effectively been relying on, rather than inventing new SOAPAction strings. I should still confirm that the default SOAPAction the runtime derives matches what the server accepts.

Some methods need a closer look. `logout` and `ackSyncOfflineData` return void. They must stay ordinary request/response calls and not become one-way, so I won't set that flag. `update` and `delete` carry nullable DateTime parameters marked `IsNullable = true`. Document style must keep emitting them as nil elements, not dropping them, because the doc comment on `update` says out-of-bounds records are reported as errors, and that depends on the bounds arriving. `retrieve` returns a nullable array. `describeSObjects` and `create` wrap a single array argument in an `object[]` so it isn't expanded into separate arguments. The parameter list passed to `Invoke` has to keep lining up with the method signature.

This isn't only about this file. The ClientSync proxy's `match`, and the SyncApi proxy's `match` and `command` (which call `WebServiceHelper.InvokeCommon` directly), get the same marking, and so do the other proxies in the project. Otherwise one client would still depend on defaults. I should search for every class that derives from the SOAP client base and calls `Invoke`, so none is missed.

Tests should pin down two things. First, a reflection check: every public method on each proxy that goes through `Invoke` carries the document-method marking, so future methods can't silently drop it. Second, a serialization check for a few representative calls (`login`, `retrieve`, `update` with null bounds, `logout`). The body element should be named after the method, parameters should appear as child elements under their declared names, the session header should be present where declared, and void calls should still wait for and accept a response.